The handler attached to the distribution stamp's LevelAgreementChanged event has an unclear name, IMSOEv9Hl7, so nobody can tell from the wiring what happens when the stamp changes. Give it a descriptive name so the code can be read and maintained.

Right now the form subscribes XUf4mKDdRp.LevelAgreementChanged through a LannenoDistributionStamp.LevelAgreementChenageOldStampEventHandler delegate that points at a method called IMSOEv9Hl7. The name says nothing about its job: it reacts to the stamp being changed. I want to rename the method to DistributionStamp_StampGeaendert. That follows the usual Control_Event handler convention and fits the German naming elsewhere in the Verwaltung namespace. This is a pure rename. The delegate type and the subscription stay the same, and so does the handler's body.

The method declaration also has to change, and I need to search the project for any other place that uses IMSOEv9Hl7, such as another subscription or a direct call, because those would break the build. I'm leaving the other unclear names nearby alone, like m1HOR3lJMj on MakePhoneCall, to keep this change narrow. To check it, I'll build and confirm that changing the stamp's level agreement still triggers the renamed handler.